In this customer class, and in several others across the business layer, the references to interface types such as CustomerInfo.ICustomers, CustomerInfo.ICustomerActivities, AccountingInfo.IARReceipts and FundRaisingInfo.IFundRaisingEventRegistrant are written with only a partial namespace. Inside Namespace CustomerInfo, that partial name can bind to the wrong container or become ambiguous, which breaks the build or picks the wrong type. These references should point clearly at the public API interfaces, so that the overrides, casts and locals always mean the same types the base classes declare. Runtime behaviour must stay exactly as it is.

This class lives inside Namespace CustomerInfo and overrides several members: SubCustomerList, ActivitiesContactTracking, ActivityByUserID, CreateActivityByUserID, OrderTransactionAnalysisReceipts, CustomerToDuplicate and GetAddedRegistrant. Their return types, and the CType targets inside them, are written as CustomerInfo.ICustomers, AccountingInfo.IARReceipts, FundRaisingInfo.IFundRaisingEventRegistrant and similar. The locals in WebUserID and AddNewRegistrant are written the same way. Each of these is a partially qualified name that VB resolves starting from the current scope.

That lookup is the cause. Inside Namespace CustomerInfo, the first segment "CustomerInfo" probably binds to the enclosing implementation namespace, not to the namespace that holds the interfaces. That namespace has no ICustomers, so the name either fails to resolve or resolves to something other than what the base class declares. Some classes elsewhere also expose a member called CustomerInfo (one reads Me.CustomerInfo), and such a member would shadow the namespace in the same way. I also suspect an imports or namespace rearrangement that made names which used to work ambiguous. The interfaces live under API, so qualifying each reference as API.CustomerInfo, API.AccountingInfo and API.FundRaisingInfo makes each name bind to exactly one container.

I considered other ways to do this. A file-level Imports alias would hide the problem in this file but would need repeating in every affected file, and it still leaves a bare "CustomerInfo." prefix that a reader can misread. Starting from Global would need the full root namespace, which I would rather not hard-code. Prefixing with API is short, reads the same in every file, and matches what the other classes in this pass need: ApplicationInfo codes, MarketingInfo list masters, AccountingInfo batches and the CustomerEducation lookup. I leave NamespaceEnum.CustomerInfo and NamespaceEnum.AccountingInfo alone, because those are enum members passed to GetCollection, not type names.

The risk is in the Overrides signatures. Each return type must be the same type the base property or function declares, or the override no longer matches. API.CustomerInfo.ICustomers should be exactly the interface the base uses, but I still need to check the base declarations to confirm. The CType targets must agree with the property types, or the assignments to moSubCustomers, _ActivitiesContactTracking and the rest will need a narrowing conversion. The backing fields are declared elsewhere in the class, and they probably need the same qualification if they are written with the short form.

The logic itself does not change. SubCustomerList still loads only when SubCustomerId is 0 and the cache is Nothing, and still filters out sub id 0. ActivitiesContactTracking still rebuilds when the collection is Nothing or not filled. OrderTransactionAnalysisReceipts and CustomerToDuplicate are still created empty. GetAddedRegistrant still uses FindObject on FundEventRegistrants. AddNewRegistrant still does nothing when FundEventDetailID is 0. Only the spelling of the type names moves.

For tests, the main check is that the project compiles with every override bound correctly. A reflection test on this class can confirm that the return types of SubCustomerList, ActivitiesContactTracking, ActivityByUserID, CreateActivityByUserID, OrderTransactionAnalysisReceipts, CustomerToDuplicate and GetAddedRegistrant are the API interface types, and equal to the base declarations. A behavioural test should still show SubCustomerList returning Nothing for a sub customer and a filtered collection for a master, so that the type cleanup does not disturb these paths.